The TaltaTec downloader job wraps members that the variables already expose in repeated `as` casts. It reads the CRC and the starting address through `(bytesFromFile as IByteArray).InternalByteArray`, and it reads and sets the result through `(prop as IDeviceDataProperty).ActionResult`. This makes the Simon3x JamDetect flow and the memory-transfer path harder to read. It also suggests that the objects might not be those types. I'd like these accesses written directly against the variables. Behaviour must stay exactly the same: the same CRC and address reads, the same success marking, and the same return values.

At present, `bytesFromFile` is cast with `as IByteArray` to read the CRC from offset 0 and the initial address from offset 2. In several places, `prop` is cast with `as IDeviceDataProperty` to get or set `ActionResult`. Those places are the success branch of the Simon3x JamDetect send, the trace check for failure, the final return comparison with `ACTIONRESULT.SUCCESS`, and the branch after `TransferMemory(memAction)` succeeds. Each cast is a runtime `as`. If the object did not implement the interface, the cast would give null, and the member access would throw a NullReferenceException instead of a clear compile error. Since the code works as it is, the declared types of `bytesFromFile` and `prop` very probably already are, or implement, these interfaces.

I plan to drop the casts and access `InternalByteArray` and `ActionResult` directly. I would rather not keep a local variable of the interface type, because that adds a name with no benefit. Before I do this, I still need to confirm how the two variables are declared. I also need to check that the members are implemented implicitly, not as explicit interface implementations. If they were explicit, direct access would not compile unless the declared type is the interface itself. Either way, the compiler will confirm it, so the risk is small. `bytesFromFile.RemoveRange(0, 2)` already uses the variable without a cast, which supports the idea that the declared type carries the needed surface.

No other file should need to change. A test should pin down the existing behaviour. It should check that the CRC comes from the first two bytes and the initial address from the next two. It should check that `ActionResult` ends as SUCCESS when the JamDetect send succeeds and when `TransferMemory` returns true, and that the methods return true in those cases and false otherwise.